When the data path is an engine URL, reading a data file that doesn't exist on the engine makes Files.ReadDataSet throw instead of returning the schema's empty tables, the way a missing local file does. A missing remote file should behave the same as a missing local one.

Right now ReadDataSet always calls ds.ReadXml when sPath starts with "HTTP", because it can't check File.Exists against a URL. If the engine answers 404 for that file, ReadXml throws a WebException up to the caller. A missing local file, by contrast, just leaves the schema-defined empty tables. I want both cases to act the same, while still letting real failures show. Those are timeouts, 500s, and connection errors.

So I'm splitting the HTTP branch from the local one. In the HTTP branch I wrap ReadXml in a Try that catches only a WebException whose Response is an HttpWebResponse with StatusCode NotFound. The null-conditional keeps a WebException that has no response, such as a DNS failure, from being swallowed. The local branch stays on File.Exists. The callers in AdministrationCircuit that read PrintLink.xml and FileTemplate.xml directly now also read over HTTP. They probably need the same 404 handling, or should go through this helper, so they still need a look. A test should check that a 404 gives empty schema tables and that a 500 still throws.